The install page and its final step page have no working setup wizard. On a fresh site nothing creates the database, loads the schema from data/SytavexFlash.sql, or sets up the first administrator, so a new site cannot be installed without doing it by hand. We want a short guided flow: check, create the database, create the first admin, then a "done" page. Once installed, revisiting any step must never recreate or overwrite the existing database or add a second "first" administrator. Instead it should send people to the admin login.

The install page's setup already calls Flash_InitIncludeFiles and then Flash_Page_Init, but no Flash_Page_Init exists to do the install work. The step4 page has the same gap. So I need to write both routines, and they should agree on what "installed" means. For that I use ASPX_Include_ConnSiteData.HasDataBase() together with whether FlashCompanyAdmin has any row.

I drive the install page from a single Steps request value instead of splitting it into separate pages. The first guard is the one that matters most. If the database exists and Steps is anything other than "3", I unload the includes and show a message box that points to /System/Admin_Login.aspx. That means step 2 can never run against an existing database. Step 3 stays open only because a crash between creating the database and creating the admin would otherwise leave the site stuck.

Step 2 creates the file through ADOX.Catalog using ConnStr. It then calls ASPX_Include_ConnSiteData.Flash_Page_Init() so that Conn is open on the new file. Next it reads the SQL script through the FSO object and strips vbCr, so the script splits the same way whatever its line endings are. It splits on a semicolon followed by a line feed and executes each piece that is not blank. Splitting on a bare semicolon would be simpler, but it would break any statement that has a semicolon inside a literal, so I require the line break too. After that it redirects to Steps=3. Step 1 is a plain page. It says the database will be created, reports whether the schema file is found or missing, and posts to Steps=2.

Step 3 has several branches. Without a database it asks the user to create one first. With a database it first checks FlashCompanyAdmin. If a row exists, I set Steps to "0" and show the "already installed" message. Otherwise I check the form: the name must be non-blank after trimming, the password non-empty, and both password fields equal. When they pass, I insert through an ADODB.Command with two adVarWChar (202) input parameters of size 50. One is the trimmed name and the other is MD5 of the password. The remaining columns are fixed: Administrator purview, working -1, login flag 0, and Now() for AddTime. Then the page redirects to step4.aspx. I tell a first visit apart from a bad submission by testing whether Request.Form("AdminName") Is Nothing. That field is absent on a plain GET, so the form is shown. It is present on a failed POST, so the page shows the "same password twice" message. In every branch with a database, the recordset is closed and the includes are unloaded before any response goes out.

The step4 page needs public ASPX_Include_Const, ASPX_Include_ConnSiteData and ASPX_System_CheckAdmin fields so its routine can reach the connection. With no database it redirects to Install.aspx. With no admin row it redirects to Install.aspx?Steps=3. Otherwise it shows the done page with a link to the admin login. There I use Redirect with False, plus Exit Sub in the no-database case, so the recordset still gets closed when there is one.

Tests should cover the following. A fresh site should go through steps 1 to 4 and end with exactly one admin row. Posting to Steps=2 once the database exists should leave it untouched. Any step-3 post once an admin exists should insert nothing. Mismatched or blank input should insert nothing and show the message. A GET of step 3 should show the form. Opening step4 with no admin row should land back on step 3.